In GetInternalLogSaveDirRoot and GetInternalLogSaveDirSub, the local variable holding the log save directory is called logSaveDirFromProfessionalProfile. The value comes from Setup.LogSaveDir in Settings\LogUser.ini, or falls back to DocumentFolder\ReceivedLog, and "RecvLog" is then appended. Nothing about it is specific to a "professional" profile, so the name misleads anyone reading or maintaining these methods. Please rename it to something that matches what it holds, with no change in behaviour.

GetInternalLogSaveDirRoot points ProfIO at DocumentFolder\Settings\LogUser.ini and reads "Setup.LogSaveDir" from the "Setup" section into a local string. If the read fails, it uses DocumentFolder\ReceivedLog instead. It then combines the result with "RecvLog" and returns it. GetInternalLogSaveDirSub calls that method, strips the colons from the bean's MacAddress, and combines the two. Both methods call their local logSaveDirFromProfessionalProfile. The "Professional" part describes nothing in this code: the value is just whatever the profile file holds, or the default. The name suggests an edition- or tier-specific profile that does not appear in this logic.

I'm renaming the local to logSaveDirFromProfile in both methods. That keeps the part that is true (the value usually comes from a profile/ini read) and drops the misleading part. I could pick something more precise such as logSaveDir, but in the root method the variable holds the raw profile value for part of its life before "RecvLog" is added. "FromProfile" still describes where it came from, and the name stays close to the existing one.

These are method-local variables, so no callers, signatures, or public surface are affected. The ProfIO.Read call, the section and key strings, the fallback path, the "RecvLog" suffix, and the MAC handling all stay exactly as they are. I need to rename every occurrence in both methods: the declaration, the ref argument, the fallback assignment, the Combine, and the return in the root method, plus the declaration and return in the sub method. Any miss would fail to compile. No new test is needed. Existing behaviour should still give <LogSaveDir>\RecvLog, or DocumentFolder\ReceivedLog\RecvLog, and the sub-path should still be that root plus the colon-free MAC.